The private helper in GoldbarLootConfig that collects not-yet-owned customization items up to a gold level is named with a typo, "UpIntilLevel". Its public sibling, GetItemsUpUntilLevel, spells "Until" correctly. A doc comment on that sibling repeats the misspelling when it points readers at the helper. The mismatch makes the two methods harder to search for together and reads as careless. The helper and every reference to it, including the doc comment, should use the correct spelling. Loot selection and the item-availability check must behave exactly as before.

GetAllNotOwnedItemsUpIntilLevel is private. It takes a gold level, the list of items the player already owns, and a premium flag, and returns every item from segments at or below that level that the player does not own yet. Several places in this class call it. The random premium pick calls it once to see whether any unowned premium items exist, then again to get the list it draws from. The multi-item roll uses it for the regular pool after it has optionally added a premium item. HasEnoughItems calls it twice, once for regular and once for premium, and requires more than 2 regular and more than 0 premium. The doc comment on the public GetItemsUpUntilLevel also names it, to explain that this public method does not filter out owned items.

Nothing is broken at runtime. The name is simply misspelled: "Intil" where "Until" is meant. The neighbouring public method already uses "UpUntilLevel", so the fix is to spell the private one the same way. The only difference left between the two names is then "AllNotOwned", which is the real behavioural difference. A search for "UntilLevel" will then find both. The same cleanup is happening in other classes, such as WallBuilder, AdsConfig, RestartManager, ClearedLevelPanel and AdProviderTapdaq, where misspelled locals, fields and handler names are corrected. This class fits in with them.

I considered folding the helper into GetItemsUpUntilLevel behind a filter parameter, since the two methods overlap. That would change structure and risk changing behaviour, which is more than a spelling fix should do. I keep the method as it is and only rename it.

Because the method is private, the only callers should be inside this class. All of them are the sites listed above, and I will update each one so the class still compiles. I also update the doc-comment reference. A plain-text mention there would not break the build, but it would keep the wrong spelling alive for readers. Reflection or a string-based lookup of this method elsewhere in the project seems unlikely for a private helper, but I will do a project-wide search for "UpIntilLevel" to be sure. The rename does not touch any serialized fields, so the ScriptableObject assets stay unaffected.

There is no new behaviour to test. What matters is that the rename changes nothing. A test should feed a config with known segments and owned items into HasEnoughItems. It should confirm that the thresholds are unchanged: true only with at least 3 unowned regular items and at least 1 unowned premium item up to the level. It should also check that the random-item paths draw only from unowned items at or below the given level. Compiling cleanly, with no remaining references to the old name, is the main check.